The main score form model has misspelled public members, namely the two capacity scaling factory methods ("Capcity") and the active-scenario setter ("Actives"). Anyone reading or calling this API trips over them. The model also repeats a verbose cast on `DomainApplicationModel` every time it checks the current project, and it uses a leftover exception variable name. I want the method names spelled correctly and these spots made easier to read. Callers, meaning the editor form and the tests, must keep working, and runtime behaviour must not change. This is a readability cleanup only.

The form model exposes `NewCapcityCustomScalingUserControlModel` and `NewCapcityCustomGradientScalingUserControlModel`, which are misspelled, next to correctly spelled siblings such as `NewPipeBreakCustomScalingUserControlModel`. It also has `SetActivesScenario`, which reads the active scenario ID from the project's scenario manager. The inconsistency shows up wherever these are called. The main score editor form binds its capacity scaling controls through the two factory methods, and the test fixture builds its scaling cases from all four factories. I rename them to `NewCapacityCustomScalingUserControlModel`, `NewCapacityCustomGradientScalingUserControlModel` and `SetActiveScenario`. Their bodies stay exactly as they are.

Because these are public names, the rename has to be made at the call sites as well. The form's load code and the test's case enumeration both need updating to the new factory names. For `SetActiveScenario` I still need to search the solution for callers, including any reflection or designer usage, before I call the rename complete. I deliberately do not leave the old names behind as obsolete forwarders. The callers are internal to this feature, so a clean rename is simpler than a deprecation path.

The second irritation is the expression `((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject`. It appears in the current-project guards of the editor-refresh code, `NewMainScoreEditorModel`, `NewResultsTableModel` and `UndoManager_UndoChanged`. In `NewMainScoreEditorModel` there is an extra `as IDomainProject` as well. I plan to read `DomainApplicationModel.ProjectManager.CurrentProject` directly and assign it to `IDomainProject currentProject` without the `as`. This only works if the declared type of `DomainApplicationModel` already exposes `ProjectManager`, and if `CurrentProject` is already typed so that it assigns to `IDomainProject`. I need to confirm both in the property's declaration before dropping the casts. If either is false, the compiler will say so, and I would keep the cast on that line. An alternative is to add a private helper that returns the current project. That would add a new member for a one-liner, so direct access is cleaner once the casts are redundant.

There is one edge case worth thinking through. The old `as IDomainProject` would yield null for a project of some other type, and the next line would then throw a NullReferenceException on `currentProject.DomainDataSet`. With a statically typed assignment that path no longer exists, and in practice nothing changes, because `AssignedProject` has just been compared equal to that same project. The `!=` comparisons keep the same operands, so the guards behave the same as before.

The two `EngineWarningsException` catch blocks name their variable `ex2`. I rename it to `ex`. In C#, sibling catch clauses have separate scopes, so reusing a name that an earlier catch in the same try might already use is legal. I will still compile to make sure nothing in an enclosing scope clashes. The handlers keep doing the same things: they add the notifications, refresh the manager, raise `UserNotificationsRefreshed`, and show the warning.

Alongside this, the editor form gets the matching spelling fix for `IsVeleocityScoreActive` and loses some redundant casts on the icon lookups and the list view model. That is the same kind of tidy-up. For tests, the existing scaling test should keep passing through the renamed factories with the same indices and expected values, 2 for both capacity variants. That pins down that the renames did not swap the plain and gradient models. A build of the solution is the real check for the cast removals.